Selecting a category sometimes lists tasks from an unrelated, deeper category whose path merely contains the selected one. For example, C0/C1 also shows a task filed under C0/C0/C0/C1. A category should list only its own tasks and those of its subcategories.

The task list filters with contains(@cate, '/' & cate & '/'). The comment assumes that wrapping the path in slashes keeps one category from matching another. That fails here because category element names are generic, such as C0 and C1, and are reused at every level. The path "/C0/C1/" really does occur inside "/C0/C0/C0/C1/", so the Gamma task shows up under the Life category. The stored cate value is always the full path from the root, wrapped in slashes. So starts-with on "/" & cate & "/" gives exactly the category itself plus everything below it. Listing C0 should still gather all tasks, and it does.

The deletion code in Main uses the same contains filter to re-parent tasks, so it needs the same fix. Moving a category in CateEditor should also carry its subcategories along and rewrite its tasks' paths with a matching starts-with. A test should pin down that C0/C1 lists only its own task. It should also check that deleting C0/C1 leaves "/C0/C0/C0/C1/" untouched, and that a move rewrites paths correctly.